The recommend ad code is cluttered with redundant ceremony. Creative ids that are probably already strings get run through a string conversion before the cache-name check, and callbacks are wrapped in explicit delegate constructions where the method name alone would do. The same noise appears in the sibling ad classes. I want it tidied so the code is easier to read, with no change in behaviour.

Right now the recommend ad class calls IsCacheFileName with System.Convert.ToString applied to campaign_creative_id, both when validating the cached fetch data and when loading icon textures in the coroutine. The same field is handed straight to MonoClient.Instance.AsyncDownload and concatenated onto tempPath with no conversion, so it is presumably a string already, and the conversion adds nothing. I still need to confirm its declared type before dropping it. If it is a string, there is no difference even for null: the string overload of Convert.ToString returns its argument unchanged, so null stays null just as when the field is passed directly. I should check that IsCacheFileName copes with that. The callbacks are also wrapped as new VoidTypeCallback(...) around RecommendCacheDownloadSuccess and ShowAds, and method group conversion produces the same delegate.

I'm keeping this to pure simplification rather than reshaping anything, so the fix is to pass the field and the method groups directly. The icon ad class has the identical pattern and gets the same edits. The HTTP helper's certificate callback wrapper and a few redundant numeric casts elsewhere go too. Where I drop a float cast from a division, the other operand must still be floating point, so the result does not turn into integer division. A quick check is that cached creatives still validate, download and show the same icons as before.